The file-system storage service misbehaves outside of ordinary web requests and in some common situations. With a relative root it ends up with no root at all when there is no current request, such as in background jobs and tests. Two readers cannot open the same file at once, and read-only files cannot be opened. Moving or copying into a folder that does not exist yet fails. Asking to keep a file name as given is ignored, so the name is still folded and stripped. All of these should simply work.

The constructor settles on a root in two steps. It falls back to Files/RootPath and then to a fixed drive folder, and if the result is relative it maps it with HttpContext.Current?.Server.MapPath. Outside a request that expression yields null, so rootPath is null and every later ResolvePath call works from nothing. The doc comment even says so. I want a relative root to be usable in jobs and tests too. When there is no request I will combine it with AppDomain.CurrentDomain.BaseDirectory, chained with ?? after the MapPath call. I prefer the application's base directory over the process's current directory because the current directory depends on whoever launched the process, such as a test runner or a service host. The base directory is tied to the application itself. A rooted path still passes through unchanged, and inside a request MapPath still wins.

Both methods that hand back a stream use new FileStream(p, FileMode.Open). With no access given, that asks for read-write access and shares only reads. A second reader then collides with the first, since its request for write access conflicts with the first stream's read-only share. A file marked read-only cannot be opened at all. These streams are only ever read by callers, so I will ask for FileAccess.Read. The default share for read access allows other readers, so concurrent downloads of the same file coexist. I will also adjust the comment about the caller owning the stream. The caller still has to dispose it.

The move and copy methods resolve the destination and call File.Move or File.Copy directly. Both throw when the destination folder is missing. The new comment points to SaveFile already creating folders, which makes these two methods inconsistent with it. Before each operation I will call Directory.CreateDirectory on the directory of ResolvePath(f). CreateDirectory is a no-op when the folder exists. For a destination at the top of the root, GetDirectoryName gives the root itself, which is fine. The existing rule that File.Move throws on an occupied destination without renameIfExists stays as it is.

The sync GetSafeFileName accepts ignoreNameSafe but never hands it to GetSafeFileNameAsync. The async version accepts it too, yet always runs AccentFold, replaces spaces and calls RemoveSpecialCharacters. The flag is therefore dead at both levels. I will pass it through from the sync method, and when it is set I will take filenameOnly as it is. The unique-rename logic still runs on top of whichever name results, and the directory part is handled the same way as before. I will update the doc comment to mention the exception. The S3 service's save and copy paths call GetSafeFileName with two arguments. They probably need the flag threaded through as well, so that a folder copy that passes ignoreNameSafe: true keeps names like "Acta final.txt". I still need to check each caller.

As for other approaches, I could resolve the relative root lazily in ResolvePath instead of in the constructor. That would spread the fallback across every call for no gain. I could also open streams with FileShare.ReadWrite, but that permits writers mid-read. Read access with the default read share is the narrower fix.

Tests should pin down several things. Constructing with a relative root and no HttpContext should give paths under the base directory rather than null. Two streams from GetFile on the same file should be open at once, and a read-only file should open. A move and a copy into a nonexistent nested folder should succeed and leave the file there. GetSafeFileName with ignoreNameSafe true should keep a name with spaces and accents intact. Without the flag, "x\Año 1.pdf" should still give "x/Ano_1.pdf".